Nothing in the asset loading handles the player's installed mods today, and callers cannot tell whether that work is still going on. The boot flow needs a way to load each mod's assets across frames. It also needs a way to wait until that finishes before moving on.

Today AssetManager exposes queries such as AIRefs over assets it already holds. Nothing in it walks the mods that ModManager lists, and nothing reports loading progress. The boot sequence probably has to wait on mod loading before it goes on to menus and profiles. So I want a coroutine that the caller can start or yield on, plus a readable flag. A plain synchronous method would stall the frame and give no loading window. I'm making LoadModAssets an IEnumerator that yields once per mod. It sets IsLoading true at the start and false at the end. That adds the System.Collections using.

The mods here bring no real assets, so each step only logs the mod's name. ModManager.Instance may be null, for example in scenes or tests that don't add it. In that case I iterate an empty list, so the coroutine completes at once and IsLoading returns to false. A test should check that IsLoading is true while stepping through mods and false after the last step. It should also check that there is one step per mod, and that a missing ModManager still finishes cleanly. The callers in the boot flow still need a look to confirm they actually run and wait on this.